Error codes in the mail download service are still bare numbers. The status rows written for cancellation, per-message failures, ERS post failures, inbox save failures and a missing post table use the literal values 1000 through 1004, and the token validation error sets 1000 directly. A reader cannot tell what a code means without looking it up elsewhere. The rest of the codebase is moving the same kind of literals (module ids, email statuses) to named values. This code should follow suit, with every stored and returned code keeping exactly the same number it has today.

Right now every call to `_ersDAO.UpsertERSInboxStatus` in this class passes its status code as an integer literal. Cancellation during download writes 1001 with "Cancellation Token Fired", and it does so in two separate loops. An exception while saving a message writes 1000 with the exception text and message id, and this also happens in two places. The ERS pop post catch writes 1002, the inbox save catch writes 1003, and the missing post table branch writes 1004 and returns 0. `TokenValidationError` also assigns 1000 to `pelvonorResponse.ErrorCode`. None of these numbers has a name. The only hints are a few comments ("own 1001 status row", "Code 1000 is the same code used for per-message failures") that restate the number without explaining it.

I'll replace each literal with a member of an `ErrorCodes` enum and cast it to int at the call site. The mapping is FailedToSave for 1000, CancellationTokenFired for 1001, ERSPopPostFailed for 1002, ERSInboxSaveFailed for 1003 and ERSPostTableMissing for 1004. This matches the sweep happening elsewhere, where `EnableModule(7)` and similar calls move to `KSEnum.ModuleType` members and email statuses move to `KSEmailStatusEnum`. Casting at the call site keeps `UpsertERSInboxStatus` and `ErrorCode` typed as int. That means the DAO signature and whatever reads the response stay untouched. Changing those signatures to take the enum would spread into the data layer and into callers I'd have to check one by one. That is more than a naming cleanup needs.

The important constraint is that the numbers do not move. These codes are persisted as inbox status rows and returned to callers. Stored rows and any reporting or UI that compares against 1000 to 1004 probably depend on the exact values. So I need to look at how `ErrorCodes` is declared, or declare it if it isn't there yet, with explicit assignments rather than implicit ordering. Inserting a member later must not shift anything.

`TokenValidationError` is awkward. It reuses 1000, which means it gets the FailedToSave name even though a token failure isn't a save failure. I could give it its own code, but that would change what callers and stored data see. That is a behaviour change and not part of this work. The existing comment already notes that the code is shared, so I'll keep 1000 under the FailedToSave name. If a distinct token code is ever wanted, it should be a separate, visible decision.

The comments that mention 1000 and 1001 stay numerically true, so they can remain. The counts passed alongside the codes don't change either: `downloadedEmailsCount` or `messagesDownloaded` on cancellation, 0 or `messagesDownloaded` on failures. I should also search the project for other places that write or compare these literals, such as other transports or readers of the status table. Converting only some of them would leave the vocabulary half-named.

A test should pin the numeric value of each `ErrorCodes` member, 1000 through 1004, so nobody can renumber the enum by accident. Where there is a seam around `_ersDAO`, tests should also check the values written: a cancelled run records 1001, a thrown save records 1000 with the message id in the text, a post failure records 1002, an inbox save failure records 1003, and a missing post table records 1004 and returns 0. Another check should confirm that `TokenValidationError` still sets `ErrorCode` to 1000.